Removing a filter tree node handles its subtree differently from adding one. Adding never goes below a unit node. Removing does go below, reaching a unit's children that were never registered. Removal should mirror addition exactly, so unit contents are left untouched and removal stays consistent.

Today ElementRemoved detaches ChildElementAddedEvent and ChildElementRemovedEvent inside a guarded block, probably one that skips unit nodes. The loop over Handler.Children then runs outside that block, for every node. A unit therefore has its children visited on removal, even though ElementAdded never descends below a unit. The old comment even states this as intended: "nested units lose their items". That breaks the symmetry between add and remove. It processes nodes that were never set up, and it strips items from units that only sit below a removed container.

The simplest fix is to move the recursive loop inside the same guarded block. Recursion then follows exactly the path ElementAdded takes. Nested containers still get their handlers detached, and units stop the descent. I would rather do this than add a separate unit check before the loop, because the existing guard already marks the boundary. A sibling ElementRemoved in another class has the same shape and needs the same move. A test should remove a container that holds a nested container and a unit with children. It should check that the nested container's handlers are detached and that the unit's children are neither visited nor altered.